Resolving a type by name fails when callers pass it as "Assembly, Namespace.Type" rather than the standard "Namespace.Type, Assembly". In that case handlers such as the pallet extensions are not found and quietly do nothing. Both orders should resolve.

Today ResolveType first tries Type.GetType on the string exactly as given. If that fails, it splits on commas, takes only the first piece and searches every loaded assembly for a type with that name. When a caller writes the assembly first, the first piece is the assembly name. No type has that name, so the method returns null, even though the type may be loaded or loadable. The doc comment says "Namespace.Type, Assembly", but callers pass "Assembly, Namespace.Type", so I fix the resolver rather than every call site.

When the split gives exactly two parts, I retry Type.GetType with them swapped. That lets the assembly load by name instead of relying only on assemblies already loaded. As a fallback, the AppDomain scan tries every trimmed part as a type name, not just the first. Strings with three or more parts, such as full assembly names with Version or Culture, skip the swap and reach only the scan. Tests should check that both orders resolve a type from an assembly that is loaded only by name, and that an unknown name still returns null.